The download routine in the update checker names its chunk size `Align`. That name is misleading, because the value is just how many bytes each read takes from the response stream, not an alignment. Rename it so the intent is clear to anyone maintaining the download loop, with no change in behavior.

In the download method, a local `Align` is set to 1024. It sizes the scratch array `tmpArr` and is the count passed to `s.Read`, both for the first read and for each read inside the while loop. Each chunk is then copied into `buffer` at offset `len`. Nothing here aligns anything, so the name suggests a constraint the code does not have. It is also capitalized as if it were a constant or a property, unlike the other locals. I'm renaming it to `blockSize`. That says what it is and matches the camelCase of `contentLength` and `readSize`.

I'm keeping it a local variable and not making it a class-level constant, so the change stays a pure rename. The value stays 1024. All three uses have to change together: the array allocation and both `Read` calls. A leftover reference would fail to compile, so the build is the main check. An existing download test, if there is one, should still pass unchanged, since the bytes read, the copy logic and the percentage calculation are all untouched.